Two `Länge` values that compare equal can still land in different hash buckets, so a `HashSet<Länge>` or dictionary fails to find a length it already holds. An example is 1.0004 m and 1.0006 m, which are equal within half a millimetre. Equal lengths must always produce a consistent hash and be found.

`Länge` treats two values as equal when they differ by no more than half a millimetre, and the existing `Assert.Equal` checks in these tests rely on that. The hash code probably comes from rounding the value to whole millimetres. Values near a rounding boundary then give different hashes while still comparing equal: 1.0004 m goes to one millimetre and 1.0006 m to the next. That breaks the rule that equal objects must have equal hashes. Hash-based collections never call `Equals` in that case, and `Contains` returns false. I still need to read the `Länge` implementation to confirm where the hash is computed.

Any bucketing of the value fails the same way, because a tolerance-based equality is not transitive. The hash therefore cannot depend on the value at any grain, however coarse. The dependable fix is to make `GetHashCode` coarse, for example a constant, and leave the equality semantics unchanged. The test should pin down exactly this boundary pair. It first asserts that the two lengths compare equal, so the scenario is valid, and then asserts that the set finds the second one.